In the user-profile screen code, a few spots are misleading to whoever reads them. After the photo upload requests and the specialist-data update request, the response text is read into a local variable that nothing ever uses. In the profile save routine, the flag that records an empty birth date is named as if it were about an invalid email. That misdirects anyone debugging the empty-field popup. Clean these up so the code says what it actually does. Keep the behaviour identical: same requests, same popups, same error markers.

Today, after `wSaveFoto.SendWebRequest()` finishes in both photo-handling paths, the response body is copied into a local `temp1` that nothing reads. The same happens after `wGuardarDatosEspecialista.SendWebRequest()`, just before `role` and `user.roleCod` are set to the specialist values. These reads do no work. Whatever comes next depends on `val` or on fixed assignments, not on the server text. The leftover locals suggest the response matters when it doesn't, and they probably trigger unused-variable warnings too.

The naming problem is worse. In the save routine, the boolean `emailIna` becomes true when the date input under PanelDatos is empty. That's the branch that turns on the field's last child as an error marker. Later the same flag chooses `MostrarPopUpVacio` over the date-format popup. Nothing about it touches an email. I'm renaming it `fechaVacia`, which matches the comment above the check and the `formatoFechaIn` flag it sits beside. I'm not restructuring the validation, because a rename keeps the empty-date and bad-format branches exactly as they are. That includes the order in which they're checked and the `PanelCargandoFalseDatos` call before each popup.

I could start checking `wSaveFoto.result` or reading the response for errors, since the unused reads hint in that direction. That would change behaviour, though, and whether the server's reply means anything for these endpoints still needs a look. So I'll only drop the dead reads. Error handling can be its own task. The `temp1` names are separate locals in separate blocks, so removing each one affects nothing around it. The rename only needs to cover the declaration, the assignment in the empty-date branch, the use in the combined condition and the use in the check nested under it. All of these are inside this method.

Nothing outside this method should need to change, though a quick search for any other `emailIna` is cheap. To test, save a profile with an empty date and confirm the date field's error marker shows along with the empty-field popup. Enter a badly formatted date and confirm the format popup still appears. Upload and delete a photo, and save as a specialist, to confirm the requests still go out and `role` becomes 2.